Picking a model file from the window's model list whose animation line has an unreadable amplitude does not get the "cannot load model" message. The error probably escapes instead. The window should report any such malformed file and keep the current model.

When the model box selection changes, the handler builds either a `ModelBiped` for index 0 or calls `LoadModel` on the file under the models directory. It catches only `IOException`, shows the "モデルを読み込めません" box and restores `modelBox.SelectedItem` to `modelName`. `LoadModel` already refuses a bad number in a part line with an `IOException`, as the existing test checks. A bad value elsewhere, such as the amplitude in `$nod1,head,x`, probably surfaces as a `FormatException` from number parsing. An `OverflowException` or `ArgumentException` could also come out of it. None of these reach the catch.

I would rather widen the catch with a filter for those four exception types than catch everything, so real bugs still surface. Rewrapping every parse inside `LoadModel` would touch far more code. The test writes a file whose part line is valid and whose amplitude is bad into the models directory, then builds a `MainForm` and selects that file. A timer closes every other open form, which dismisses the message box. The test then asserts the box text is back to "Default".